In the chart gradient dialog, the minus and plus buttons for gradient stops stay enabled after a click, even when removing would drop below two stops or adding would pass the stop limit. Each button should reflect whether its action is currently allowed.

Right now btnMinus_Click calls gradientStopsEditor.RemoveCurrent() and btnPlus_Click calls AddNewNearToCurrent(). Both then copy the colors into gradientInterior through CopyColorsFrom. Neither touches the Enabled state of btnMinus or btnPlus. So after the stop count changes, the buttons can still offer an action that should not be possible: going below two stops, or going past MaxStops. MaxStops is probably already defined and used elsewhere in the form, which needs a quick check.

I'll recompute both buttons' Enabled state in each handler, after the copy, from gradientInterior.Count: minus when Count > 2, plus when Count < MaxStops. Both buttons have to be updated in both handlers, because removing a stop at the limit should re-enable plus, and adding one at the minimum should re-enable minus. I should also check whether the buttons get the same initial state when the form loads or when a preset is applied. Tests should cover the two-stop, MaxStops, and in-between cases.